When the grid has not been laid out yet, the row or column size sync never picks up the grid's real height or width. It stays at whatever the control itself reports. The sizes should follow the grid once it gets its actual dimensions, so rows and columns are laid out properly.

Right now, for rows the code checks `mGrid.ActualHeight > 0` to decide `doLayout`. For columns it checks `ActualWidth`. Either way it then binds `GridLengthProperty` to `ActualHeight` or `ActualWidth` with `Source = this`. That binding watches this object's own size rather than the grid's, so when the grid is measured later, nothing tells us. The deferred case, which is the only one that needs a binding, never gets its update. It also binds every time, even when `doLayout` is already true and the layout runs right away.

I'll point the binding's source at `mGrid`, because the grid's actual size is what decides whether layout can happen. I'll also set the binding only when `doLayout` is false. When the grid already has a size, the immediate layout path handles it and the binding is just extra churn. I should check how the `GridLengthProperty` change callback reacts to later updates and whether it clears the binding after use. A test should create the control before its grid is measured and confirm that rows and columns lay out once the grid gets a non-zero height or width.